The private helpers in LanviRa.Utils, such as the activity-log access method and the exception-report helpers, take their arguments as plain object and cast them inside. A wrong argument type therefore compiles cleanly and only fails at runtime with an invalid cast. The helpers should declare the real parameter types, so that mistakes are caught at compile time and the code is easier to read.

At present LogAccess takes activityLogItems, EntryType, entryClass, actionName, objectParameters, gridKey, missingPermission and sb all as object. Before calling StartLogEntry, AddGridKeyItems, AddActivityLogItems and AddLogEntry, it casts each one to string, Parameters, GridKey, ActivityLogItemsCollection or StringBuilder. Those callees already take the strong types, so the object signature gains nothing and turns caller mistakes into runtime InvalidCastException. I'll declare the parameters with the types the casts already name and drop the casts. I'm also renaming EntryType to entryType so it matches the other parameters and doesn't read as a type name. The early return when activityLogValue isn't Enabled, and the order of the four calls, stay as they are.

I'm applying the same cleanup to GenerateExceptionString and AddKbInfo, which take Exception, KBModel and StringBuilder. Every caller of LogAccess needs checking, because any call site that passes an object-typed variable will stop compiling and must be given the correct type. Passing null still works, since all the new types are reference types, so null handling downstream behaves as before. A test should call LogAccess with ActivityLogValue.Enabled and typed arguments and assert what ends up in the log entry. It should also confirm that nothing is logged when logging is not enabled.